The Z report and X report buttons each carry their own copy of the same error handling for an unreachable register. Both should keep showing the error, as the sales screen does, and let the program go on, with that handling kept in one place so the two cannot drift apart.

Right now btnZRaporu_Click wraps Form1.huginRepo.ZRaporuAl() in a try/catch that shows the exception message in a FrmDialogMessage with false, owned by this form. btnXRaporu_Click does the same around XRaporuAl(). Only the called method differs, so any change to how a failed report is reported has to be made twice. I'll pull the try/catch into one private method that takes an Action, and have each handler pass a lambda for its report call. The explanatory comment moves onto that method. A shared method is simpler than folding both buttons into one handler, and it leaves each click handler easy to read.

After this, the Z button uses the catch body the X button already has. I should check that the X catch really matches the Z one, FrmDialogMessage(ex.Message, false).ShowDialog(this), so the Z button's dialog does not quietly change. HelperRepository.ButtonClick() stays in each handler and still runs before the report call. A test would make each report method throw and confirm that the dialog shows the exception message and the form stays usable.